In battle, neither the player's character nor the monsters get a name plate. When the main player is added, nothing gives its pojo the role's name or level, and no plate is created. The monster display code only shows a plate that already exists, so monsters get nothing. The player should enter with a plate reading their level and name (e.g. "Lv.9 Ann") that follows them. Monsters should show their own name from the monster table once they spawn.

Today MonsterNameDisplay_bw only flips `po._displayName.Visible` when a plate is already present, and nothing in the battle manager ever creates one. So in practice monsters never show a name. The main player path loads the role config, the fight stats and the camera, but it never sets `PlayerPojo.Name` or `B_Level`. Even a plate would have nothing to print "Lv.N name" from.

I want one small helper that instantiates the "PrefabN/BattlePlayer/PlayerName_bw" prefab through GetPrefab_bw and calls SetPlayerName. It passes the mainRole flag for the two show-level/show-title arguments and takes a play type. The player gets mainRole true with type 1. Monsters get false with type 2, created lazily inside MonsterNameDisplay_bw when `_displayName` is null. The existing visibility toggle then applies to the plate just made.

If the prefab is missing the helper does nothing, so the null check before setting Visible still has to stay. Before creating the player's plate I copy `Game.ClientRoleInfo.role_name` and `role_level` onto the pojo, so the label has real data. Monster names come from the monster table. That probably needs PlayerPojo_bw to accept a `B_Name` column that feeds Name, which is worth confirming in the config loader.

The test should enter a copy with a known role name and level. It should check that the player's plate text is "Lv.9 Ann" and that the plate is parented under PanelDisplayName. Then it should spawn an enemy and check that its plate shows the monster's name and is visible. The old standalone name-plate unit test can fold into this battle-level test.